Three things go wrong when loading and reading transit data. Service dates load wrongly under a day-first culture such as en-GB: a date like 2024-05-01 can come back as the wrong day, so service-level lookups by date fail. When two routes share a stop and the feed lists that stop's departures in time order with the routes alternating, the three stored departure times mix both routes. Route-stop rows with an ID above 32767 are not read back. Each of these should work, and tests should guard them.

Today LoadServiceDates builds its insert with dtSL.ToShortDateString(), and the comment beside it says plainly that SQL Server then has to read the text in the same format. Under en-GB that text is day/month, so 2024-05-01 can be stored as a different date or rejected. The fix is to write the date as yyyyMMdd with the invariant culture, which SQL Server reads the same under any language setting. Passing it as a parameter would be tidier, but every statement here is built as a string for ProcessSQLRequest, so the unambiguous literal is the small, local change. The test switches the thread to en-GB only around the load call, restores the culture in a finally block, then checks that GetServiceLevelID("2024-05-01") gives level 3.

LoadDepartureInformation walks a stop's children in feed order with one innerNodeKey counter per stop. The first three complete departures fill slots 1 to 3, whatever route they belong to, so with routes a and b taking turns, route a's row takes b's times and b gets nothing right. Resetting the counter when the route id changes would not be enough by itself, because in an interleaved feed the route changes on every departure and no route would ever collect three. So I first read the children sorted by route/id as a number, using a compiled "*" expression with AddSort, then reset innerNodeKey whenever depRouteNum changes. The stop's own id element has no route id, so it sorts first, and ties keep feed order, so each route's departures stay in time order. A route element with no id child still keeps the previous route number, as the existing comment says.

The doc comment on LoadDepartureInformation claims one row per stop, and it needs to say one row for each three timed departures of a route at a stop. The counter comment changes to match.

For the third problem, a route-stop ID of 40000 is past the Int16 range, so somewhere on the GetRoutesWithStops path the ID is probably read or converted as a short; I still need to find that spot and widen it. The test inserts a TransitRouteStopDirections row with ID 40000 and expects exactly one stop with that ID back. It uses a random stop id in a range well above any short and clears old rows first so reruns do not collide.

The departures test should pin the interleaved case: six departures alternating between a and b at one stop, after which GetDepartureTimesForStop gives route a "10:01", "10:30", "11:00" and route b "10:06", "10:35", "11:05", with no times crossing between routes.